When a single structure-edit batch first creates a layout and then adds a viewport to it with a create_viewport operation, the batch is rejected. The viewport step looks up the layout's paper-space sheet in the database, and at that point the layout does not exist there yet. Users expect to create a layout and populate it with viewports in one batch, the same way other batch operations can rely on earlier steps. Fix this so that kind of batch works, while keeping validation for layouts that neither exist nor are created earlier in the batch.

Today the dispatch loop sends each create_viewport edit to NewViewport. That method starts by calling Sheet(db, tr, e.Layout, i), and Sheet presumably throws when the named layout's sheet cannot be found. Layout edits are resolved earlier in the same loop, but they are probably only registered and claimed at that point, not applied to the database yet. So a viewport whose layout is created in the same batch fails during validation, even though it would be valid once the batch is applied.

The loop already tracks claimed keys through Claim, and the `claimed` set holds them. I expect a layout that an earlier StructureLifecycleEdit touches to sit there under "layout|" plus its name, but I need to confirm that this exact string is what the Layout path claims. I'll pass a boolean into NewViewport saying whether the layout was claimed and skip the Sheet lookup when it was. I prefer this to recreating the layout early or postponing all viewport validation, because it changes nothing else. The other checks on the viewport stay in place: center, view center, width, height, and view height must all be finite or positive. I'll add a doc comment on NewViewport explaining the new parameter.

There is an edge case. A claimed layout key might come from a delete or rename rather than a create, and then skipping the check would let through a viewport on a layout that is going away. I should look at what the lifecycle operations claim and probably narrow this later.

Tests should cover three cases. First, create layout then create_viewport on it in one batch succeeds. Second, create_viewport on an unknown layout still fails. Third, a viewport with bad dimensions on a newly created layout still fails with INVALID_ARGUMENT.